When a player builds a new team, the match window that opens over it is a separate panel from the team window. That panel replaces the team window, and players and tests must go back to it by hand. Building a team should leave the team window showing, with the match window being the team window itself.

Right now MatchUI is given its own row, 12002, in the run of ids from 12001 on. So whatever opens MatchUI after a team is built opens a separate panel on top of the team window. The team tests work around this by waiting for MatchUI and then calling ShowUI on UIInfo.TeamRootUI. The team window's MyTeamUILogic is the one that answers the shout fired by the match window's open callback, so the two should be a single panel. I will make MatchUI equal Garrevex.UIInfo.TeamRootUI. GetNewModelUI already aliases UIInfo the same way, and inventing a new row would keep the split.

The job 15 test should now assert that the team window stays open through the build and that nothing replaces it within 30 frames. The job 21 copy-scene test should wait for TeamRootUI. Other callers of MatchUI probably need a look, along with anything that treats 12002 as in use.